When a share is picked in the monthly values list, the "Jahresmittel" label should show that share's full name. Right now a name containing a colon is cut short, so the yearly mean appears under the wrong or incomplete name.

Today `lbMonatswerte_SelectedIndexChanged` builds the label by taking the selected list item's display text and keeping only what comes before the first ':'. That couples the label to the list's formatting. A share name that itself contains a colon is truncated, and any change to how items are rendered would quietly break the label. The name already exists as data, so I read it from `auswertung.getmonthsShares(cbMonat.SelectedIndex)` at `lbMonatswerte.SelectedIndex` and stop parsing the string.

This only works if the list items are filled in the same order as that collection for the month selected in `cbMonat`. I need to confirm that where the list is populated. It also assumes `cbMonat.SelectedIndex` is valid whenever a list item can be selected, which is probably true. The existing guard for a negative list index stays, and so does the `getMeanMonth` call. A test should select a share whose name contains a colon and check that the label shows the whole name.